The Images conversion has no test for the copy options when a page file already exists at the destination. We need confidence that "copy, skip existing" leaves an existing page untouched and that "move" puts the source file in place and removes it from the source folder. Both runs should still end with one Images row per page. Without a test, a change to the copy handling could silently overwrite or lose scanned pages.

The JobTests class already drives whole conversions through RunConversion against a fresh destination from NewDestination. The Images conversion reads page files from a source folder. It files each one under the image root from the Options table, in a path by department and date (Recorder, 1900, Jan, 01 for a document with no real record date), and renames a name like 11111111001.TIF to 11111111-0001.tif. The form's radio buttons choose the file handling: radCopy, radCopySkip, and RadioButton1, which is apparently the move option even though its name says nothing. No test pins down how skip and move behave when a target already exists, so I'll write one.

I'll pre-create the day folder and put a "kept" file at 11111111-0001.tif. Then I run with copy-skip from one folder holding a "new" 11111111001.TIF, and with move from another folder holding 22222222001.TIF. The conversion also needs a ConversionKey table, so I create it empty. The radio buttons belong to the form, so I set them through OnFormThread and put radCopy back in a Finally block, so other tests keep the default. The test should assert that the kept file's content is unchanged, that the moved file's content arrives under the new name, and that the source file is gone. It should also assert that the Images rows list both file names in ImageID order, so a skipped copy still records its page.